The teleport menu opens in the host with its coordinate fields and its submit and cancel buttons missing from the layout the shared menu parts get, so they cannot be clicked or typed into. Those parts need their places in the 640 x 960 GUI space so players and tests can type coordinates and submit them.

The host's Layout switch places the pieces that building menus share by component type. Today it covers MenuHead, ToolBar and StandardBuildingContent, among others. TeleportLocation has no case. Its Init places the close button in code, but its xField, yField, btnSubmit and btnCancel probably come from prefab layout that the host never applies. Their rects stay unset, so nothing draws them where a click can land. I'll add a TeleportLocation case that sets those four rects directly: the two fields side by side in one row and the two buttons side by side lower down. That matches how the other cases hard-code prefab positions, and it avoids teaching the menu itself about the host. I'll also update the comment above Layout.

A test should open the menu by name through MenuMgr and check that both fields draw their clamped default of "1". It should type into a field, with an over-range x read back as the map's limit and a non-digit dropped from y. Submit should then lead to the confirmation carrying the typed place, and close should pop back to the main screen.